The command reader for scripted input parses the coordinates of "tap" and "type" twice: once to check that they are numbers and again to use them. The two parses use different number-style settings, so they could disagree. The values that pass the check should be the same values passed to the engine, with no change in how commands behave.

Right now each input line is split into the command word and the rest. The first two tokens of the rest are checked with float.TryParse using NumberStyles.Float and the invariant culture. The `&` between the two calls means both always run. But the out variables are declared inside the `&&` expression, so they are not definitely assigned after it and can't be used. That is why the "tap" and "type" branches call float.Parse on at[0] and at[1] again. That overload uses its own default number styles, not the NumberStyles.Float the check uses, so validation and use can drift apart. It also does the work twice.

I'll declare x and y up front with a value of 0, so they are definitely assigned, and let TryParse write into them. Then Engine.TapAt and Engine.TypeText get x and y directly. I'm keeping the `&` and the `at.Length >= 2` guard as they are. When point is false, the zeros are never read, so the fallbacks stay the same: tapping a named button and printing the "no button" message. A test should confirm that "tap 1.5 2" hits those coordinates, that "tap Start" still resolves a button, and that "type 3 4 hello" passes "hello" as the text.